When the server builds HL7 v2.7 observation segments, the BODY HEIGHT and BODY WEIGHT values are formatted with the machine's culture. On locales like Vietnamese this gives a comma decimal separator, which is not a valid HL7 NM value. The numbers should always use a period, whatever the server locale.

Right now the height and weight observations put `chieucao.ToString()` and `cannang.ToString()` into an NHapi V27 `NM` datatype. The parameterless `ToString` uses the current thread culture. On a host set to a culture such as vi-VN, a value like 165.5 comes out as "165,5". HL7's NM type expects a period as the decimal mark, so a receiver may reject the value or read it wrong. The fix is to format both values with `CultureInfo.InvariantCulture`. That gives a period and no digit grouping. I prefer this over changing the thread or process culture, because the fix stays at the point where the message is built and cannot affect other output. Elsewhere in this file and project there are probably other numeric `ToString` calls that feed HL7 fields, and they still need a look.

A test should run the message build under a comma-decimal culture such as vi-VN. It should check that the NM values for BODY HEIGHT and BODY WEIGHT use a period. It should also cover whole-number values.